The encoder's bitrate mode property uses the terse enum names CBR and ABR. Those abbreviations are unclear, and ABR does not fit what a nonzero native mode represents. Callers should be able to pick and read back the mode under descriptive constant-bitrate and variable-bitrate names.

Today the BitrateMode property maps the native value from MPEGAEncoderGetBitrateMode so that 0 becomes BitrateModes.CBR and anything else becomes ABR. The setter writes 0 for CBR and 1 for every other value. I want to rename the enum members to CONSTANT_BITRATE and VARIABLE_BITRATE and keep the two-state mapping exactly as it is. I considered adding a third enum member so that ABR and VBR are kept apart. I am not doing that, because the native call only ever receives 0 or 1 here, and a third member would not survive a read-back.

The enum definition lives elsewhere and has to be renamed too. Every other use of BitrateModes.CBR or ABR across the project needs updating, and any sample or UI code probably does as well. The comments should say that nonzero reads back as VARIABLE_BITRATE. A test should set each mode, read it back, and get the same value.